Every CorelDRAW operation in the add-in switches the document to inches by writing the bare number 1 to the document's Unit property. The meaning is not obvious, and some call sites only hint at it in comments. The unit should be set through the Corel interop's named inch value, so it reads clearly and stays type-checked.

Across the CorelService partial files and this one, each operation saves the document's unit, sets its Unit to 1, and restores the previous unit afterward. In this file that pattern covers the image preview, applying the improved image, and vectorizing. The literal 1 only works because it matches the inch value in Corel's unit enumeration. A few sites say "inches" or "cdrInch" in a trailing comment, and others say only "unit 1". The size math relies on inches, for example multiplying by 2.54 to get centimetres, so a silent mismatch would corrupt measurements.

I will use cdrUnit.cdrInch from Corel.Interop.VGCore and add that using directive to every file that sets the unit. That keeps the value tied to the interop's definition and does not add a private constant of my own. The behaviour should stay identical, since the enum member ought to carry the same value as the old literal, and a quick check of that is worthwhile. The save-and-restore of previousUnit stays as it is. Comments that still say "unit 1" could also be reworded. A test would confirm that an operation leaves the document in inches while it runs and restores the original unit when it ends.